The royal flip bonus's action builder needs fixing. The restore of a picked item's static win state tests its win type against the wrong enum. The bare name AnimationBuilder also probably resolves to the BRITEVEX.AnimationBuilder namespace rather than the builder class. A resumed bonus must show multiplier and end coins correctly.

When the action builder restores a picked item, it checks `item.WinType == WinType.Multiplier`. On a match it writes `x{MultiplierValue}` into `multi_txt{Id}c` and moves `item_{Id}` to `win_multi_static`. Every other item goes to `win_RF1_static`. The click model now carries the item's kind as `ItemType`, so `WinType` is probably typed that way too. Comparing it with the `WinType` enum then either fails to build or never matches, and a multiplier coin would restore as an end coin. I will compare against `ItemType.Multiplier` in both places instead of adding a conversion between the two enums. Whether `ItemType` has other members besides Multiplier that deserve their own state still needs a look.

Code inside `BRITEVEX.RoyalFlipBonus` that says `AnimationBuilder` probably finds the enclosing `BRITEVEX.AnimationBuilder` namespace before any outer using. A using alias placed inside the namespace, pointing at the `Implementation.Builders` class, settles that without qualifying every use. A test should restore one multiplier coin and one end coin. It should pin down the text change on the multiplier coin only, and the two static states.